DrugInfo_Module is split across several partial files, and the weekday marker strings such as Mon_Abbrev and Fri_Abbrev and the list-box index constants such as Chk_Tue are each declared in more than one of them. The module should compile, with every such name declared exactly once.

Because DrugInfo_Module is a Partial Module, all its parts form one type. This file declares Mon_Abbrev, Fri_Abbrev, Chk_Tue, Chk_Thu and Chk_Fri. Sibling parts declare the same names again: one has a "Globals" region with all seven day abbreviations plus Chk_Tue to Chk_Fri, and others repeat Chk_Tue or Chk_Wed. The compiler rejects these repeats as duplicate members. One of the copies also carries a wrong comment: Chk_Wed is labelled "Max length of input NDC". I want to drop this file's copies, and its summary with them, rather than rename them per file. The schedule decoder still needs these exact values: "(TH)" keeps its parentheses so a search for TH cannot match inside MTH, and the Tuesday to Friday indexes stay at 10 to 13.

The same cleanup has to happen in the sibling parts, including stray globals there such as Cur_Intake_No and Other_Text_Error. I still need to confirm that each name the decoder uses ends up declared exactly once somewhere in the project. A check should show that the module builds. It should also show that a code with MTH is not read as Thursday, and that Friday ticks the box at index 13.